Building the resource type catalog fails entirely whenever any loaded assembly contains a type that cannot be loaded. One faulty plugin or dependency stops every resource from being resolved. Separately, child resource classes are matched by a loose substring of the kind name, so overlapping names can pick the wrong class. The catalog should still be built from whatever types do load, and a class named exactly for the kind should be preferred.

Right now the catalog build runs SelectMany over every assembly in the AppDomain and calls GetTypes on each. When an assembly has a type it cannot load, GetTypes throws ReflectionTypeLoadException, and the whole _types list is never populated. The fix I want is to catch exactly that exception per assembly and fall back to its Types property, filtering out the null entries that stand for the failed types. A small static helper taking an Assembly keeps the LINQ chain readable. I only catch ReflectionTypeLoadException, not every exception, so other failures still surface. A test should load or mock an assembly that throws it and check that its good types still show up and no nulls reach the IsAssignableFrom filter.

The second problem is how newResType is picked for a kind. FirstOrDefault with Name.Contains(kindName) returns whichever matching type comes first in _types, so a kind whose name is a substring of another's can resolve to the wrong class depending on load order. I'll first look for the exact name kindName plus "Resource", and only if that is missing fall back to the existing Contains match, so classes that don't follow the naming convention keep resolving as before. Tests should cover two overlapping kind names resolving to their own classes, and a class off the convention still being found.